When the daily reward is collected, the new coin total is written to a separate "MainTotalCoins" text that the scene setup places inside the DailyRewardPanel. The player never sees it on the main screen. After returning to the main panel, the coin counter the player actually looks at should show the updated total. The test should check that counter.

Right now the scene builder nests a standalone "MainTotalCoins" object under DailyRewardPanel, along with Day1–Day6, RewardInNext and CollectDailyRewardObj. Because its name does not start with "Day", it gets the same flag that CollectDailyRewardObj and RewardInNext get. Then Fill wires DailyRewardHandler, probably binding MainTotalCoins by name to that orphan text. The handler updates a label that only exists inside the reward panel, so the main menu's coin display isn't updated by the reward flow. I'll stop nesting "MainTotalCoins" and, before calling Fill on the handler, assign DailyRewardHandler.MainTotalCoins to main.TotalCoinsText[0], the main UI's real counter. I set it before Fill on the assumption that Fill only fills fields that are still empty. That assumption, and whether a stray "MainTotalCoins" object is still created elsewhere, need a check.

I'm pointing the handler at the existing main label rather than creating a second label to keep in sync, so there's only one place that shows the coin total. In the test, I'll drop the assertion on "MainTotalCoins" made while still in the reward flow. After BackToMain it should check "TotalCoinsText (1)", which I'm assuming is the object name for TotalCoinsText[0] (not confirmed), and assert it reads "200".